The practice-mode bus selection is out of step with the main bus selection screen. It starts on an index below the first bus, so the first step right lands on the wrong bus and the wrong camera target. Stepping left changes the shown model and info but never moves the selection back, so Select can pick a bus other than the one on screen. Stepping right past the last bus can run off the end of the arrays. Left and right should move the selection consistently, clamped to the available buses.

Right now `BusSelectionScriptPractise.Start` sets `currentBus` to 0, even though the left-button branches and `BusSelectionScriptNew` treat buses as numbered from 1. `currentBus` indexes `CameraVal` and `AllBuses` directly, so starting at 0 puts the selection one behind. `LeftButtonClicked` hides and shows models and info for the current bus but never decrements `currentBus`. It also leaves the z nudge that `RightButtonClicked` applies in place. After going right and then left, the screen shows bus 1 while `currentBus`, the camera target and the bus offsets still point at the later bus. `RightButtonClicked` increments with no upper check, so repeated clicks eventually index past the end of `CameraVal`.

I'll start `currentBus` at 1, matching the New script, rather than shifting every branch to be zero-based. The left branches already assume 1-based numbering. In `LeftButtonClicked`, the `currentBus == 1` case returns early. The other cases decrement and mirror the right-hand nudge: the newly selected bus moves 5 forward in z and the one just left moves 5 back. That returns both to their resting z. Because the early return at 1 happens first, the decrement never goes below 1, and `currentBus + 1` is always the previous valid index. In `RightButtonClicked`, I'll return when `currentBus == CameraVal.Length - 1`, so the increment can never leave either array. That assumes `AllBuses` is at least as long as `CameraVal`, which I should confirm in the scene.

The tests need updating. They should check that right moves bus 2 forward and bus 1 back, and that the camera eases toward bus 2's value. A left click should restore bus 1's model and info, put both offsets back to 0, and return the camera to bus 1. Extra right clicks should stop at the last camera value. Selecting should also match what is shown: right then Select asks the player to buy a locked bus, and left then Select stores bus 1 and loads the current level.